The rule that a repository serves a channel (no channel configured means it serves every channel, otherwise a case-insensitive name match) is written out again in several places. Each copy can drift from the others. The rule should live in one place so package search, add-on lookup and artifact fitting always agree.

Right now the ChannelPackageRepository constructor filters the configured repositories with an inline lambda. The lambda accepts a repository whose Channel is null or whose Channel equals the requested channel under OrdinalIgnoreCase. The same expression appears in AddOnInformationProvider.GetInformation and in PackageArtifact.Fits. If one copy changes, for example to handle case or null differently, the search database here and the add-on lookup would disagree about which repositories belong to a channel. I'm moving the rule onto ChannelRepository itself as a Serves(channel) method and calling it from all three places. That record already carries Channel, so a method on it fits better than a static helper somewhere else.

Behaviour here should not change. The filtered _repositories list still feeds the collection and the hashed search-database name. The hash covers the repository names, so the same configuration should still map to the same .db file. A test should check that a repository with no channel is included for any channel, that a mismatched channel is excluded, and that case differences still match.